The player ship script writes Unity types with the full `UnityEngine.` prefix in a few places, even though the namespace is already imported. This is noisy and inconsistent with the rest of the file. The qualifiers should be dropped so the code reads cleanly. Behaviour must stay exactly the same: weapon list, touch handling and mouse handling.

The `currentWeapons` field is declared as a list of `UnityEngine.GameObject`, while every neighbouring field uses plain `GameObject`. The touch handler reaches the camera through `UnityEngine.Camera.main` when it computes `pointX`, and the touch and mouse handlers both do so when they compute the `mid` point at viewport x 0.65. That is the boundary of the right 35% of the screen that triggers the special. Since `GameObject` is already used unqualified right beside these spots, `UnityEngine` is in scope. The prefix adds nothing, and the types resolve to the same thing either way. This is a readability cleanup, the same kind as removing the redundant `(float)` casts on `Random.Range` in the boss piece script.

Stripping the prefix is enough. I am not introducing a `using` alias or caching the camera, because that would change more than the noise I'm after. The one thing to check is that no other `Camera` or `GameObject` type elsewhere in the project makes the short name ambiguous. If the file compiles, that risk is ruled out. No runtime test is really needed. At most, a quick check should confirm that a touch or click right of the 0.65 viewport line still fires the special.